Customer matching by name fails when the transaction description and the stored customer name differ in letter case and contain Turkish letters. For example, a description with "Ahmet Yılmaz" should find the customer stored under that name in another case when running in the plug-in's Turkish culture, but today it does not. Name matching should be case-insensitive and Turkish-letter tolerant, the same way rule descriptions are compared.

The name clause in the `CariSabits` filter currently runs `CommonHelper.ToEng` first and then `ToLower()` on both the description and `CariIsim`. Under the Turkish culture, lower-casing an ASCII capital I probably produces dotless ı. So a name stored as upper-case ASCII, such as "AHMET YILMAZ", probably lowers to "yılmaz" after transliteration. Meanwhile "Yılmaz" in the description is transliterated to "Yilmaz" before lowering and ends up as "yilmaz". The two never meet. The fix is to reverse the order: lower-case first, then pass the result through `ToEng` on both sides. Any Turkish letters the lowering introduces then get folded too, which is probably how the rule descriptions are already normalised. I'm not switching to invariant-culture lowering, because keeping the same `ToEng(x.ToLower())` shape as the rules keeps both paths consistent. I'm leaving the `BankaHesNo` clause in its existing order. It is usually digits, so this issue probably doesn't bite there.

The ID, tax number and IBAN clauses and the first-match-in-cache-order behaviour stay unchanged. The code comment needs updating to describe the new order. A test should assert that a description containing "Ahmet Yılmaz", in another case than the stored name, resolves to that customer's code when the Turkish culture is active.